Three helpers in xMaster misbehave. A zh_CN device in China gets "en_usd" and Taiwan gets "cn", which is backwards. Rotate ignores the Space the caller passes. The rotation reset does not restore an identity rotation. Each should do what its callers expect.

Three bugs here. In the ZH_ branch, strLang defaults to "en_usd" and is set to "cn" when the country string does not start with "CHN". So mainland China falls back to English and Taiwan gets Chinese. Flipping the test to == 0 fixes this. The language table test needs its zh_CN and zh_TW rows swapped to match. In Rotate, the method takes a space argument but always passes Space.Self to transform.Rotate. Callers asking for world space silently get local space. I'll pass space through. Barr_lever_thorn also needs its step direction to follow the sign of angle, not always -move_tick.

The reset helper rotates the object by its own eulerAngles in world space. That compounds the current rotation rather than undoing it. Applying the negated Euler angles would also be wrong because Euler composition order matters. Assigning Quaternion.identity directly is exact and simpler. Tests should cover both zh cases, a world-space rotate on a parented object, and a reset from an arbitrary rotation ending at identity.